The shared add/find/update test for plain master-data forms covers Q0050, Q0090 and Q0150 but not Q0040 or Q0080. It also never checks that saving a record with no Code is refused and leaves the table empty. Both gaps should be covered.

PlainFormAddsFindsAndUpdates is a theory driven by InlineData form types. It opens the form, enters Code "A" and Name "First", and goes on through add, find and update. The missing-key path is never exercised, so a form could quietly store a row with an empty Code and no test would notice. Q0040 and Q0080 are also missing from the list. I will add them as InlineData instead of writing separate tests, so they get the same coverage through the same steps.

At the start of the theory I'll fill only Name with "None" and press item "1" twice. The second press checks that trying again still does not get through. Then I'll assert that app.StatusBarMessage contains "NOT NULL" and that selecting Name from the form's table returns an empty string. That pins down both the error shown to the user and the absence of a stored row. The "NOT NULL" wording probably comes from the database constraint, so I'll match on that substring rather than the full message. Q0080 carries matrices and more logic than the simpler forms, so I still need to check that the rest of the add/find/update steps hold for it.